The SmartFox stub server used by our integration tests does not support net actors. When one client sends a net actor action ("na") for an actor in a room, the other clients in that room need to receive it, and a client that joins the room later needs to get the actor in its current state. A destroy action needs to remove the actor everywhere. Until this works, we cannot exercise net actor behaviour, including variable changes and late joins, end to end against the stub. We want that covered by a test that uses the real client-side net actor system.

Today the Sfs006 tests start a stub server per test in InitializeAsync and drive clients through PumpUntil. That loop calls ProcessEvents on every wrapper, sleeps briefly, and fails once the deadline passes. The existing tests assert on raw extension responses, such as waiting for an "ad" reply after sending "rr" to join a room. Nothing covers the "na" command, so the stub probably neither relays net actor actions to the room nor remembers them.

What is missing is on the server side. A net actor action has to go to everyone in the room, and the room has to keep the resulting actor state: the variables set by "var" actions, with later values overwriting earlier ones. When someone joins with "rr", that kept state has to be sent to them in a form the client treats as initialization. A "destroy" action has to reach everyone and also clear the kept state, so that later joiners do not bring the actor back. I am keeping the state in the room, not asking an existing client to resend it, because that makes replay independent of whether the original sender is still connected.

For the test I considered checking raw "na" payloads the same way the "ad" checks work. I prefer to wire a real NetActorSystem to each client's OnReceivedExtensionResponse and assert through GetActor, HasInitialized and GetServerVariable. That shows the stub's message shapes are ones the client actually accepts, which raw dictionary checks would not. The catch is that the actor system probably depends on the engine's frame loop to make progress. So PumpUntil also needs to advance EngineLoop by a fixed step on each iteration. InitializeAsync should reset EngineLoop so that state left over from a previous test cannot leak into the next one. I still need to confirm that EngineLoop exposes Reset and Frame in the way I expect.

The test should pin down several things. Anna and Bob both join room 1. Bob sets "on" to 1 on a "lamp" actor, and Anna's system sees the lamp initialized with that value. After Anna subscribes to OnChanged, Bob sets "on" to 0. The handler should fire exactly once and the value should read 0. I compare against 1L and 0L because the numbers probably come back as longs after serialization. The test should fail if the value is delivered with a different type instead of being silently coerced.

Next, Carl logs in and joins afterwards. Carl's system must end up with an initialized lamp whose "on" reads 0. That proves the room replays the current kept state, not the first value. Finally Bob sends "destroy", and both Anna's and Carl's systems must no longer return the actor, which checks that destroy goes to the late joiner as well.

NetActorSystem is constructed with null and OnConnect is called by hand. That assumes the system can run without its usual owner. If it cannot, I will need to adjust this setup, so it needs checking when I write the server handling.